The level-building code and the level loading in GameManager cast the result of Instantiate to GameObject by hand, with either a C-style cast or "as GameObject". When the prefab fields are GameObject, Unity's generic Instantiate already returns that type, so the casts are just noise. Please tidy these spawn calls so they read cleanly. Spawning and parenting of players, boxes and targets must behave exactly as before.

In Level, the player, box and box-target spawns each wrap Instantiate in a (GameObject) cast. The prefab is passed in along with a position from spacing * i - offset and spacing * j - offset, and Quaternion.identity. The result then gets Player.SetInfo(i, j) if it is a player, and is parented under the objects, box or target holder. GameManager does the same with "Instantiate(level) as GameObject". If playerPrefab, boxPrefab, targetPrefab and level are declared as GameObject, the generic Instantiate<T> overload returns GameObject, and both kinds of cast are redundant. I still need to confirm those declarations. If any field is typed as Object, removing the cast breaks compilation, so the compiler will catch that case.

I'm dropping the casts rather than switching to "as". "as" would silently return null on a mismatch, and GameManager currently has that form. Arguments, positions, parenting and SetInfo stay the same. The one behaviour difference to consider is that a bad cast in Level used to throw at runtime, while now it is a compile-time check, which is better. There is no new logic to test. A quick load of a level that checks the player, box and target counts and their parents would confirm nothing regressed.